The guild war sign-up window subscribes to its server messages (war start and end notices, stronghold updates, sign-up info, sign-up result, fight-record query) through a chain of enum lookups from outside this class. Those names do not line up with the packet IDs the server actually sends, and across the client the same module is spelled through several unrelated enums. The window should listen on the exact module and command numbers that its handler names already encode, and stop listening on those same numbers when it closes, so its state updates arrive reliably.

Right now the window registers six handlers in OnPreOpen and drops the same six in OnPreClose. Every call builds its module ID by casting RenreVio.NetPackageFieldID.Core_Specialty to ushort and builds its command ID by casting a member of core.CoreCmd, such as S_NTF_GUILDWAR_START or S_GUILDWAR_SIGNUP_INFO. The handler methods, though, carry names like S0a23_UpdateStrongHold, S0a36_PointSignupInfo, S0a37_SignupPoint and S0a38_QueryFightRecord. Those read as a hex module byte 0x0a followed by a hex command byte. So the real wire identity of each packet already sits in the method names, while the registration goes through symbols whose values I cannot confirm from here.

The trouble is that these symbolic sources are not consistent. Nearby windows reach the same module 10 through MessageID.G2C, reach module 12 through NetModuleID.Activity in one place and MessageType.EVENT in another, and reach module 5 through SpriteEnum.META_TYPE_WORLD, ProtocolCategory.TOWER or a SceneCMD enum. Some of them cast to byte, some to ushort, some to int. A mix like that probably means several of these enums either do not resolve or do not carry the values the dispatcher keys on. If so, the handlers listen on the wrong slot and the window never refreshes.

I will write the numbers out directly. Module 10 is 0x0a. The stronghold, sign-up info, sign-up and fight-record commands are 35, 54, 55 and 56, which are 0x23, 0x36, 0x37 and 0x38, the same values their handler names carry. For the two RefreshWarState registrations the name gives no hint, so I take war start and war end as 16 and 17, which is 0x10 and 0x11. Those two values deserve a cross-check against the server's command table before I rely on them. I considered fixing up or adding a shared enum, but no single existing enum is used consistently, and picking one would just add another alias. Plain integers match the convention the handler names already follow and can be checked at a glance against the hex in each name.

I need the register and unregister lists to stay exactly paired. RefreshWarState is bound to two commands, 16 and 17, and each one must be removed separately. If any number differs between OnPreOpen and OnPreClose, the handler stays registered after the window closes. The registrations pass false as the last argument, while some other windows leave it off. I keep that argument as it is. The order relative to base.OnPreOpen and base.OnPreClose also does not change.

This is not limited to one window. The same rewrite is needed in the tower, climb-tower rank and info, activity buy, collect-gift and crystal-draw windows, plus any other caller of RegisterHandler or UnregisterHandler that still goes through these enums. Each one whose handler name carries a hex code gets the numbers encoded in that name. For example, S0586 becomes 5 and 134, S0cf7 becomes 12 and 247, and S0580 becomes 5 and 128. After that, a search for the old enum casts in handler registrations should come up empty.

A test should open the window, inject a packet for module 10 with each of the six command IDs, and check that the matching handler fires. It should then close the window, inject the same packets again, and check that nothing fires. That proves the registrations are symmetric, but it would not catch a wrong value for the war start or end command.